When a lookup fails, for example because the table is missing or unreachable, the query methods give back an empty list but leave their database connection open. Any repeated failures pile up open connections on the MySQL server until it refuses new ones, and the application then stops working. This consulta method for the economic-control records has the problem, and the same pattern in the vacancies and punctuality lookups and others has it too. A failed query should still return an empty list, and it should leave no connection behind on the server.

Right now consulta builds its SELECT, gets a MySqlConnection from conexion(), opens it, runs the reader, and maps each row into a CtrlEconomico by reader position. It closes the connection with con.Close() only at the very end of the try block. On the happy path that works. But if ExecuteReader throws, for instance because the table has been renamed away, control jumps straight to the catch for MySqlException. The Close call never runs and nothing else releases the connection. The same is true if one of the int.Parse calls on Id, codigo, Posicion or No_Depto throws on a NULL or non-numeric value. That exception is not a MySqlException, so it leaves the method, and the connection is abandoned with it.

The cause is that releasing the connection depends on reaching one statement at the end of a block, rather than on leaving the block at all. I want the release to be tied to the scope. Wrapping the connection in a using block does that. Dispose runs on every exit path: normal completion, the caught MySqlException, or an exception that propagates. I could write an explicit try/finally with con.Close() instead. That needs the variable declared outside the try and a null check, and using is the idiomatic C# form for an IDisposable. I keep con.Close() at the end inside the block. It is redundant with Dispose but harmless, and it keeps the body reading the way it did.

The reader assigned to leer is not wrapped separately. Closing or disposing the connection ends the reader along with it, so the connection is the resource that matters here. The mapping stays exactly as it is: same indexes, same order, Dia_Servir still filled from index 17. Only the nesting changes. The catch still handles MySqlException, and the test expects an empty list back, so the catch probably returns datos as it stands, empty.

This pattern is copied across the data classes. The vacancies consulta and the punctuality consulta open a connection, read, and close at the end in the same way. They need the same using wrapper, and the other lookup classes probably do as well, so I should go through each one. A fix in just one class would leave the server still filling up from the others.

For the tests, I'll extend the existing theory that runs each lookup class against its table rather than keep a one-off fact for festivos. After the normal checks, the theory renames the table away. It clears the MySqlConnection pools so the baseline is clean, and takes a snapshot of the server's connections through Bd.Conexiones. Then it calls consulta(null) several times, asserting that each call returns an empty list, and asserts that no connection appears that was not in the snapshot. A finally block renames the table back so later cases are unaffected. I also add CtrlNombramiento and CtrlVacantes to the theory's inline data, so they get the same round-trip and failure checks.

One subtlety I should confirm is pooling. Dispose hands a connection back to the pool rather than necessarily closing it on the server. Whether the assertion holds therefore depends on the connection string's pooling settings and on how Bd.Conexiones counts connections. That needs a look so that the test measures leaks and not pool residue.